The hall lock selection values in the item-settings dialog are hard-coded as a private array inside the dialog class. Other sliders in the main window take their tick values from named resources in App.xaml, and their register codes come from those same resources. Because the hall lock ticks sit apart from that, the table lives in two styles, and changing the values means editing code instead of the shared resource. The hall lock slider should follow the same resource-driven pattern as the other sliders, with the same register codes as today.

Right now C_DlgItemSetting45 keeps m_adHallLockSel, eight doubles from 0.0078125 up to 1, where each position is the 3-bit register code. It builds a DoubleCollection from that array to set up slider_HallLockSel through the public InitSliderTicks overload that takes a DoubleCollection. GetHallLockSelByIdx finds the code with Array.IndexOf on the array and clamps -1 to 0. The main window already has a string-named InitSliderTicks that looks up a DoubleCollection resource, and a GetTickIdxByValue used for entries like Cfg_PtLockEmf. This dialog is the odd one out.

I'll move the values into App.xaml as a DoubleCollection named Cfg_HallLockSel, in the same order so the codes stay the same. The dialog then calls InitSliderTicks with the name and gets the code from GetTickIdxByValue. That means making both of those main-window methods internal. The DoubleCollection overload becomes private, since nothing outside should skip the resource route any more. The dialog then no longer needs System.Windows.Media, so that using goes. I could keep the array and only reuse the helpers, but then the values would still live in two places, which is the whole problem.

The edge case is lookup. Array.IndexOf compared the float, widened to double, for exact equality and fell back to 0 on a miss. GetTickIdxByValue loops over the ticks. I still need to check how it compares and what it returns when nothing matches, so that an unknown value still maps to 0. All eight values are powers of two, so the float-to-double conversion is exact either way. A test should check that each of the eight values maps to its index 0–7, that an unlisted value gives 0, and that the slider's minimum and maximum still come out as the first and last ticks.